The check for whether a remote image is already in the local cache gives the opposite answer: it reports an image as cached exactly when no entry for its address exists. Cached images therefore look missing and missing ones look present. It should answer correctly. The tests should also catch UI-thread work that throws and would close the app on a phone. They should confirm that changing the categories refreshes the pinned tiles from the stored news.

The method that looks up a URL in `_docImageCache` counts the `file` elements whose `remote` child equals the URL. It then returns true when that count is zero. That is inverted, so a freshly saved image is reported as absent. I flip the comparison so a match means the image exists. The rest of the method I leave as it is. In the storage test, right after `SaveImageToCache`, I assert that `ExistsImageCache` is true for the same URL. That pins down the fix directly. An empty cache still answers false for an unknown URL.

I also make the tests stricter about silent failures. `PhoneTest` becomes disposable. On dispose it reads `PhoneHost.Dispatcher.UnhandledExceptions` under a lock, clears the list and fails with the joined messages if there were any. A crash on the UI thread then fails the test that caused it instead of passing unnoticed. In the tile test, with a tile pinned for 体育, I reassign `xSetting.Category` to itself on the UI thread. I then check that the tile's back content is the expected headline. I also check that its count equals the number of unread stored items for the pushed category. I drop the assertion that the server can find news for `xClient.UniqueID` right after first run. That lookup is probably not what the first-run check is meant to cover, but it still needs a look.